The Kakao splash movie plays at the wrong time. If the app is paused and resumed before the splash's initial one-second delay has finished, the movie starts again, and it can end up playing twice. It should only replay on resume once it has actually started.

Right now `OnApplicationPause` starts `Coroutine_Play` whenever `i_isPause` is false. That coroutine waits one second and then calls `Handheld.PlayFullScreenMovie`, choosing the 4:3 file when `ResolutionChaker` reports that ratio. Unity can send a resume callback before or during that first wait, for example at launch or when the user briefly backgrounds the app. Each one starts another coroutine, so the movie gets queued again even though the first playback never began. I want a component-level boolean that is set after the `WaitForSeconds` completes, right before the movie call. The resume handler should check it as well as `!i_isPause`.

I'm setting the flag after the wait, not when the coroutine starts. An early resume would start no extra coroutine while the original coroutine finishes on its own. The flag is never reset, so every resume after the first playback still restarts the movie, as it does today. A test should check two things: a resume during the first second starts no extra playback, and a resume after playback begins still replays the movie.